The network-adapter and firmware-update code in this form is hard to read. Local variables have names that say nothing about what they hold: a flag called validIPaddr holds the result of unrelated calls, and others are called str, bytes, a, t, fs10 or map_file. Some types are fully qualified for no reason, a string is converted to a string, several lines end in a stray double semicolon, and fixed paths are glued together from pieces. I want this cleaned up so the next person can follow the update flow, with no change in behaviour, messages or files written.

The adapter scan walks the NetworkInterface list, opens each adapter's Connection key under LocalMachine, and for PCI devices copies the IPv4 address and the physical address into EthCard and adds a line to EthInterface_CB. The MAC bytes sit in a variable called bytes and the adapter description in one called str, built from adapter.Description.ToString() even though Description is already a string. In Update_BTN_Click one bool, validIPaddr, holds the result of ChangeNetworkConnectionStatus, then Add_IP_ToARPTable, then Call_Izari. Only one of those has anything to do with an IP address, so the name misleads anyone reading the error paths. The batch-file helpers use a and fs10 for the path and stream, Del_firmwareHex calls a folder map_file, and the IP4 increment uses t.

Nothing is broken. The need is readability, so I want every edit to be a rename or a removal of noise that leaves the compiled behaviour the same. I rename validIPaddr to callOK and keep it as the single flag, rather than splitting it into one variable per call. Splitting would touch more lines and change how the flow reads in a cleanup that should stay small. The other names become mac, cardname, bat_path, fs, folder and ip4, which say what each one holds. Dropping .ToString() on Description is a pure no-op.

The fixed paths "C:\\fwtemp" + "\\" + "firmware.hex", "ip.bat" and "delarp.bat" fold into single literals. I need to check that the resulting strings match exactly: C:\fwtemp\firmware.hex, C:\fwtemp\ip.bat and C:\fwtemp\delarp.bat. StartUpdateFW expects that firmware name, and the batch files are later run by path. I leave the escaping style of the long registry key string alone. It has its own doubled backslashes, and changing it is not a rename.

Shortening Microsoft.Win32.RegistryKey and Registry.LocalMachine, and System.Diagnostics.Process in ChangeNetworkConnectionStatus, depends on the using directives. System.Diagnostics is clearly imported, because Del_firmwareHex already calls Process.GetProcesses() unqualified. For Microsoft.Win32 I still need to look at the top of the file; if that directive is missing, I add it or the build fails. I also need to confirm that no other type named Registry or RegistryKey in the namespace would shadow them.

The stray "; ;" after keyvalStart.ToString() in the four IP box range checks goes. It is an empty statement with no effect. The range logic, the MessageBox text "Range: ...~..." and the comparisons stay as they are. I have to make sure the renamed locals do not clash with fields. ConnectionName is a field being assigned, and cardname is also the member name on EthCard entries. That is fine, because it is always reached through EthCard[index].cardname, but I should confirm there is no class-level field named cardname, mac, folder or fs that the new locals would hide in a way that changes meaning. In the wrap-around path ip4 is a local byte, distinct from the g_ip4 field, and the cast keeps the 255-to-0 wrap the comment describes.

There is no new behaviour for a test to cover. The check is that the project builds, and that a manual run still lists the same adapters in the combo box with the same "[ip] [name] [description]" text. Update should still create and delete the same files under C:\fwtemp, and the ARP retry and the Izari unpack errors should still show the same messages.